Editing a linked diagnosis does not work when the link comes from an ambulatory section. The editor opens and the user can confirm changes, but nothing is written back: the diagnosis list of the visit summary document stays as it was. Only links from hospital sections save correctly. Edits made through ambulatory-section links should update the ambulatory visit summary's diagnosis list, the same way hospital links update the epicrisis.

The code clones the diagnosis and runs the editor through OpenFormProcess.Run. It then looks for the document that owns the diagnosis list, and it only checks CdaSectionHosp. It takes CdaHospitalEpicris, or failing that CdaMaterinityEpicris, and reads CdaDiagnosiss from whichever one is present. For a link whose CdaSectionHosp is null, baseDocument is null, so baseDocumentSaveDiagnosis stays null. The later check requires both resultCdaDiagnosis and baseDocumentSaveDiagnosis to be non-null, so the edit is quietly dropped. The existing comment even says so.

I'll add one more branch to the if/else chain rather than rework baseDocument. That branch only applies when CdaSectionHosp is null. It reads the list from CdaSectionAmbsAmbulatoryEpicrisis?.CdaAmbulatorySummaryDocument?.CdaDiagnosiss. The null guard matters: a hospital section with no epicrisis keeps its current behaviour and is not redirected to an ambulatory document. Null-conditional access keeps a missing ambulatory section or summary document harmless, because the save is just skipped as before. The comment needs updating to match.

Tests should cover several cases:
- An ambulatory link with a summary document: the edit replaces the old diagnosis in that list.
- An ambulatory link with no summary document: nothing is saved and nothing throws.
- A hospital link: still writes to the epicrisis.
- Cancelling the editor: the list is left untouched.